The closed-basin, internal-use form of the current methodology does not respond as it should. Clicking Calcular, switching the DBO input mode, picking a user type or water-body class, typing in the volume boxes and using the menu items probably do nothing, so no charge is ever worked out. Also, when the annual intake volume is zero, the warning appears but the charges from an earlier calculation stay on screen and the report can still be generated from them. A zero intake should also keep the DBO input choice locked. The form needs to work end to end and never show or report stale charges.

The event handlers in this partial class, btt_Calcular_Click and rdbtt_ConcentracaoDeDBO_CheckedChanged among them, carry no Handles clause. Unless something else attaches them, which I still need to check, clicking the button or toggling the radio button never reaches this code. The sibling partial files have the same problem: the combo-box SelectedIndexChanged handlers, the KeyPress handlers on every volume and DBO box, the other radio button, and the Arquivo and Janelas menu items. Behaviour that the comments describe, such as keystrokes hiding the report controls or a mode switch clearing the editable box, then never happens.

I am wiring each handler to its control with Handles. Adding AddHandler calls in the constructor or Load would also work, but Handles keeps each binding on the method that it drives, and it fits the WithEvents fields that the designer probably declares. I need to confirm that the designer file does not already attach any of these handlers. If it does, the handler would run twice, and the calculation would show its message boxes twice.

With Calcular live, the zero-intake branch becomes reachable. When txt_VolumeAnualCaptacao reads "0,00", the code only shows "O Volume Anual de Captação não pode ser igual 0!". It leaves lbl_ValorCobradoCaptacao, lbl_ValorCobradoConsumo, lbl_ValorCobradoLancamento and lbl_ValorCobradoTotal as they were, and it leaves gerarRelatorioButton and arquivoGerarRelatorioToolStripMenuItem usable. A user who calculated once, then typed zero and pressed Calcular again, could print a report for numbers that no longer match the inputs. In that branch I reset all four labels to "R$ 0,00", disable and hide the report button, and disable the menu item. That matches what the KeyPress handlers already do to the report controls. I am resetting the values rather than only blocking the report, because a figure on screen that disagrees with the inputs is misleading by itself.

The discharge section enables rdbtt_CargaAnualDeDBO and rdbtt_ConcentracaoDeDBO whenever intake and discharge are numeric and discharge is not "0,00". It says nothing about intake being zero. So with zero intake and some discharge, the DBO choice unlocks and the later blocks can still run on an intake the form has just rejected. I am adding the intake "0,00" check to that outer condition. The inner checks already need a numeric consumption box, which is only filled when intake is greater than discharge, so tightening the outer gate does not change the normal path.

On edge cases, the zero check is a literal comparison with "0,00". An intake typed as "0" or "0,0" probably formats to that text, but I should confirm how the box is formatted before Calcular reads it. The non-numeric intake branch is a separate case, and I am leaving it for now. I also need to see whether the discharge section runs after a zero intake in the same click, and whether that can show a second message.

Tests should drive the form through its controls. An irrigation run with intake 10000 should show no messages, fill consumption with 8.000,00 and make the report button visible. An industry case with intake 10000 and discharge 6000 should first ask the user to choose a DBO input option. Then each option should produce the expected charges. A zero-intake case should leave every charge label at "R$ 0,00" and the report controls hidden and disabled.